After a photo is picked from the album or taken with the camera, the preview is shown one frame late, after a deferred wait keyed on a screen-name string. This wait-a-frame workaround is fragile and depends on frame timing. The preview should appear immediately and reliably as soon as the picked image is loaded.

Right now AlbumImageSelected and CameraImageSelected load the picture into GameManager._obj, then start a coroutine, ShowPreview, that yields one frame before calling PreviewImage on GalleryScript._obj or CameraScript._obj. The choice between them hangs on a "GALLERY"/"CAMERA" string. Its comment says the picker answers before its screen is shown, so the wait gives that screen's script time to start and set its static _obj. That is a timing guess: one frame may not be enough, and if the screen becomes ready earlier the wait is pointless.

I want each handler to call the matching PreviewImage directly after LoadPicture, so the coroutine, the string switch and the System.Collections import all go. For this to work, GalleryScript._obj and CameraScript._obj must already be set when the picker calls back. That probably means the screen scripts set _obj earlier, perhaps in Awake or when the picker opens, and I still need to check and change that. A test should confirm that the preview appears right away for both sources and that no null reference occurs on the first pick.